The game-over screens turn the level's run time in seconds into 100-nanosecond ticks with a hard-coded multiplier of 10000000f. That literal is easy to mistype and hides its meaning. Use the standard ticks-per-second definition instead, and keep the payout and achievement results unchanged.

GameOverRewardText takes levelController.CurrentTime in seconds and multiplies it by the float literal 10000000f. It casts the result to long and passes it to LevelReward.GetAchievementPercentageForTime. The percentage it gets back then drives GetRewardForAchievement. GameOverAchievementAnimator does the same conversion on its time value t. Both depend on a bare seven-zero number that a reader has to count to check. I want to replace that literal with TimeSpan.TicksPerSecond, which means adding using System. This makes it clear the API expects .NET ticks and ties both callers to one definition.

TicksPerSecond is a long, so the multiplication with a float time is still done in float. The value is the same 10,000,000, and the cast to long truncates exactly as before. Results should therefore match. Other call sites in the project that use the literal probably need the same treatment and still need a look. A test should check that a time such as 12.5 s becomes 125,000,000 ticks and that the reward percentage stays the same as before.